When a demo position is filled into the point fields, the height box shows the raw height of the antenna, not of the ground point, so every value is off by the current antenna height. In one point mode the two coordinate labels also read east/north coordinate while geodetic values are shown. Heights should be ground heights and labels should say longitude/latitude.

Today both paths that copy `DemoMessage.Blh` into the editors put `B` into `dbe_Location`, `L` into `dbe_Longitude` and `H` unchanged into `dbe_Latitude`, which is the box labelled "高程：". That `H` is measured at the antenna, so the elevation a user sees or saves includes the pole height. I subtract `Document.EnvironmentSet.AntCurrent.AntH` in both branches, the nested one and the `else`. Fixing only one would make the result depend on which path runs. `AntCurrent` is probably always set by this point, but that still needs a look. A null there would now throw where it did not before.

In the branch that sets `brd_Point.Text` to the resource string, the labels say "东坐标"/"北坐标", which suggests projected coordinates. The editors there are set up for double and DMS angle input, so the wording should be "经度"/"纬度". Which label sits over which value (B versus L) is worth rechecking against the field names. Tests should check that the shown height equals `H` minus `AntH` on both paths, and that this mode shows the new label text.